In CannonSecondryEmo, every firing method (the volley branch with leftCannon and RightCannon, straightFire, circularFire, followFire and straightDoubleFire) holds the freshly spawned SecondryEmo in a local called `temp`. The name says nothing about what the value is, so the methods read worse than they should. A cleanup pass across the project is replacing throwaway names like this. This class should follow suit and give the spawned projectile a name that says what it is. Firing behaviour, spawn positions, angles, speeds and parenting must not change at all.

Each firing routine in this class spawns a SecondryEmo from the pool at the parent's local position, or at an offset from it, and then configures it. straightFire calls setAngleAndShoot(10, 90.0f). circularFire loops over TOTAL_BULLET_COUNT with setAngleAndShoot(20, i * DTHETA). followFire finds the object tagged "enemy" and calls startFollowShot. straightDoubleFire spawns at pos.x - 10 and pos.x + 5. The volley branch reparents one shot under leftCannon and one under RightCannon before calling fire(). All of these store the result in `temp`. The logic is fine; only the name is a problem, because it hides that the value is a live projectile.

I'll call it `shot` everywhere. It is short and matches the verbs already in use: setAngleAndShoot, startFollowShot, fire. `bullet` is taken elsewhere in the project by PlayerBullet and BulletScript locals, and `emo` is what the bullet factory now calls its freshly instantiated SecondryEmo. So `shot` keeps this class, where the value has already been spawned and is being fired, visually distinct. The volley branch and straightDoubleFire reuse one variable for two consecutive spawns. I'll keep that reuse and rename the single declaration and both assignments rather than splitting them into two variables. That keeps the edit a pure rename.

Edge cases are about scope. Every `temp` is a method-local declared inside its own method, or inside the loop body in circularFire, so renaming one cannot collide with another. I should confirm there is no field or parameter called `shot` in this class that the new local would shadow. I also need to make sure I don't touch the arguments: 10, 90.0f, 20, the DTHETA expression, and the x offsets must stay byte-for-byte identical. The comment about triggerOff letting the current volley fire stays where it is.

Nothing outside this class refers to these locals, so no other file depends on the change. The same cleanup is happening alongside in Bomb, BulletFactory, EnemyScript, AsteroidCollosionOnly, Boss5CenterPartController and AirCarrierMovement, but each of those stands on its own.

Since behaviour is meant to be identical, the check is that the project compiles and that each fire mode still produces the same pattern. Straight mode should give one shot at 90 degrees. Circular mode should give TOTAL_BULLET_COUNT shots spaced evenly. Double mode should give two shots offset -10 and +5 in x. The volley should parent its shots under the left and right cannons. Follow mode should home on an enemy.